When UseNewIds is 0, the 1.0-style instance IDs we build (for example for panels) come out malformed. The local-machine WMI path is missing the backslash between "." and ROOT. These IDs should read "\\.\ROOT\OnGuard:…" so they match real DataConduIT paths and compare correctly.

The constant WMI_NS_DATA_CONDUIT_MACHINE_NAME_1_0 holds "\\\\.ROOT\\OnGuard:" in C# source. That evaluates to \\.ROOT\OnGuard:, so "." and "ROOT" run together. Any 1.0-form instance ID built from it, such as "Panel|\\.ROOT\OnGuard:Lnl_Panel.ID="1"", is not a valid WMI namespace path. The 2.0 form, which puts in the machine name, is built with the separator. The fix belongs in the constant, giving "\\\\.\\ROOT\\OnGuard:". Patching each call site would leave the bad value for anything else that reads it.

The theory UseNewIdsChoosesTheIdForm pins the old, wrong string for the 0 case, so its expected value has to change with the constant. The 1 and null cases keep the machine-name form and stay as they are. IDs already saved in the malformed form may no longer match newly built ones. I should probably check how cached instance IDs are compared or migrated.